The diagnostics-result form in the AKUZ client, like several other client forms, no longer builds against the current PriteTra library. The library has renamed the members of its query and merge enums. The grouping condition for alternatives, the "greater than or equal" comparison and the merge mode used when folding an edited clone back into the form's data all use names that no longer exist. The form should compile again against the updated library. It should keep behaving as it does now: protocol filtering by institution and end date, and carrying edited data back after a sub-form closes.

In this form, the code that looks up `PROPERTY_PROTOCOL_DR` entries builds two OR-groups. `osrCriteria` accepts protocols whose `sipLpuMain` is the local main institution or is empty. `datesCriteria` accepts protocols whose `siaEndDate` is today or later, or is empty. Both groups are created with `ConditionType.Disjunction`, and the date comparison uses `CriterionOperator.GreaterThanOrEqual`. In four other places the form opens a sub-form or process on a clone, and when it returns it folds the clone back with `MergeFrom(..., MergeOverwriteMode.Merge)`. Those places are the ambulance event edit, the new research protocol, the oncology treatment case, and the `icl_input` result. After that the form refreshes, and at the protocol and `icl_input` sites it also marks itself dirty.

The library now names these members differently, so none of the three identifiers resolve. The sibling forms that change at the same time show the new vocabulary. `ConditionType.Or` and `ConditionType.And` replace the older names, `Any` and `All` among them. `CriterionOperator.GreaterOrEqual` replaces `NotLess` and `GreaterThanOrEqualTo`. Entity-name constants become `_Entity`. On the merge side, the industrial form's fill-only mode becomes `KeepExisting`, and the emergency form's `NotNull` becomes `Overwrite`. For this form I use `ConditionType.Or` and `CriterionOperator.GreaterOrEqual`, and I map `MergeOverwriteMode.Merge` to `MergeOverwriteMode.Overwrite`.

The merge mapping is where I have to be careful. The filter renames are one-to-one in meaning. The merge mode is not obviously so, and I should not choose `KeepExisting` just because "merge" sounds gentle. In every one of these call sites the clone is the one the user just edited and confirmed, so its values should win. The comment at the protocol site says the point of the merge is to carry the new protocol from the clone's `BaseResearchProtocols` into the form's result. That only works if values from the incoming object are applied. `Overwrite` is probably the library's name for that behaviour, and the emergency form maps to it as well. Still, I want to check against the library how the new `Overwrite` handles null values on the incoming side and child collections. If it differs from the old `Merge`, a field the user cleared, or a protocol added to the collection, could behave differently.

Nothing else in the form has to move. The AND-ed outer filter, the `siaDesigner` null check and the refresh calls after each merge keep their current form. Any other client forms that still use the old enum names need the same treatment. A full build of the client will show whether any remain.

Tests should pin down a few things. The protocol query should still return entries for the local institution and for no institution. It should still return entries ending today and entries with no end date, and exclude entries that ended yesterday. After editing the ambulance event, or adding a protocol through the sub-form, the form's `DiagnosticsResult` should show the edited values and the new protocol.